On the DeltaCategoryBanding details form, and the similar detail forms for CAQualType, CAQualTypeGrade, DeltaAcYrWeek1StartDate and InYearGradeSettings, Back and Next save the record and then step to a neighbouring record in the main grid. The code that reads the record's grid position before and after the save does not reliably give the row index of the current record. As a result, stepping can land on the wrong record, especially when saving re-sorts the list. After a save, Back and Next should always move to the record that is actually next to the saved one in the list as it now appears.

In the Back and Next handlers, the form reads a position from DeltaCategoryBanding.ExtendedDataGridView1.Item(ID) before calling DataAction_Update. After a successful save it calls RefreshRow with that value. It then reads Item(ID) again and compares the two values. For Back, a smaller new value leads to MoveBackRecord(False) and anything else to MoveBackRecord(True). Next mirrors this with a larger value and MoveNextRecord. The comments say the intent is to capture the row position, because the refresh can reorder rows. The problem is that Item(ID) reads like an indexer lookup, not like "which row holds the record with this ID". If it does not return that row index, both the RefreshRow target and the comparison are wrong.

I'll make the grid's GetRowIndex(ID) the single way to get the record's current row. That means checking that the method exists on the extended grid and really maps a record ID to a row position, and adding it if it does not. I'll keep the existing comparison-and-move logic as it is. Swapping only the lookup keeps the change small, and the same pattern repeats in CAQualType, CAQualTypeGrade, DeltaAcYrWeek1StartDate and InYearGradeSettings. All of those get the same substitution at their before and after reads, so the forms stay consistent.

Edge cases need a look. One is what GetRowIndex returns when the ID is not in the grid, for example after a filter hides the saved record. A negative or sentinel value would flow straight into RefreshRow. Another is a save that leaves the order unchanged, where the True branch must still step normally. Tests should cover three things: editing a sort-key field so the record moves up or down, then pressing Back or Next and landing on the correct neighbour; an edit that keeps the position; and a cancelled save, which should leave the form on the current record.